The vehicle's one-time start flag is a bare bool named `b` in the movement code. Nobody reading it can tell what it guards. It should get a descriptive name so the start logic is readable, and its behaviour must stay exactly the same.

In `Move`, when `stopTrain` is false, speed is clamped to 0–5500. Then `b` is checked: if it is false, speed is set to 80, the `limit` coroutine starts, and `b` becomes true. Nothing clears it, so this runs once per object. The name `b` says none of that, and the comment has to explain it. I'll rename it `isStarted` and update the comment to match. The field is declared without an access modifier, so it is private to this class, and that is the only scope the rename has to cover. The clamp, the speed changes from `speedslow`/`speedfast`, and the coroutine stay as they are.

This is part of a wider naming cleanup across the project, done as pure renames. The drag scroller's `speedslw`/`speedsfst` become `speedslow`/`speedfast`, for example. No behaviour should change, so the main check is that the project compiles and a vehicle still starts at 80 only once. If a test exists, it should check that a second `Move` call does not reset speed or restart the coroutine.